The runtime inspector's field handling types every field it passes around as the COM interop interfaces `_FieldInfo` and `_MemberInfo` instead of the ordinary reflection types. That ties the inspector to a part of the framework that is probably not available under every API compatibility level or scripting backend the project may target. Where it is missing, the inspector, and with it the build, fails to compile. Field items, nested list, dictionary and class windows, and primitive, bool, vector and colour editors should keep working as they do now, using only the standard reflection field and member types.

Right now every path that carries a field through the inspector types it as `_FieldInfo`. That covers the click handler `VELTEREL_ET_ListItem_fieldItemClicked`, `OpenNestedFieldWindow`, `OpenFieldInfoWindow`, the `Create...FieldInfoWindow` and `Create...FieldWindow` helpers for primitives, bools, vectors, colours, lists, dictionaries and custom classes, and the optional `fieldInfo` parameter of `CreateETLI`. `OpenFieldInfoWindow` also casts the field to `_MemberInfo` before it switches on the field type. At runtime these are the same objects as `FieldInfo`, because the reflection classes implement those interop interfaces. The reference to them at compile time is the real problem.

`_FieldInfo` and `_MemberInfo` live in System.Runtime.InteropServices. They exist for COM interop and are probably absent from the .NET Standard profile Unity can compile against. If that is the cause, this file cannot compile under that profile, and nothing in the inspector gains anything from the interface types. Every use treats the field as a normal reflected field: it reads its value, passes it on and inspects it as a member.

I am not keeping the interfaces behind a conditional compile or adding a shim type. The simplest fix is to use the reflection types directly. Every signature that takes `_FieldInfo` will take `FieldInfo`, and the cast in `OpenFieldInfoWindow` becomes a cast to `MemberInfo`. That cast is now an upcast that always succeeds, so it could be dropped entirely. I'll keep the local as it is so the switch body stays untouched. The `= null` default on `CreateETLI` still works for a class type, so object and script items that pass no field info behave as before.

This change cannot stand alone. `VELTEREL_ET_ListItem` probably declares the `fieldItemClicked` event with a delegate that takes `_FieldInfo`. If so, the handler here will no longer match it until that delegate changes too. The same holds for the `Initialize` methods of `VELTEREL_ET_PrimitiveField`, `VELTEREL_ET_BoolField`, `VELTEREL_ET_VectorField`, `VELTEREL_ET_ColorField`, `VELTEREL_ET_ListField`, `VELTEREL_ET_DictField` and the custom-class window. Each of them receives `finfo` from here and has to accept `FieldInfo`. Anything they store or pass further down, such as nested list items, needs the same treatment. I also need to check that this file has System.Reflection in scope. The `using` for InteropServices can go if nothing else depends on it.

The call sites stay as they are. The click handler's comment about re-reading the value at click time, because a destroyed script compares equal to null, still holds. The way `CreatePrimitiveFieldInfoWindow` and its siblings build the path from `currObject.name`, `pathSep` and the script's type name is unchanged. So is the `isEditable` default. The only difference is the declared type of the parameter they forward. Since the runtime objects are identical, I expect no change in behaviour. Anything that stays on the interface type would show up as a compile error rather than a silent difference.

To verify, the project should compile under the compatibility level that currently fails, and it should still compile under the one that works today. A play-mode check should click a field item for each kind: primitive, bool, vector, colour, list, dictionary and custom class. Each should open the matching window with the right path label, and editing a primitive or bool should write back to the script. A field whose script has been destroyed should still be handled as the click handler intends.